Several conditional jumps have instruction classes but the parser does not accept them. JNE, JAE, JB, JNAE, JNB, JLE, JNG, JNGE, JNLE, JPE and JPO cannot be used in programs. JP is accepted but behaves as JNP, so it jumps when the parity flag is clear instead of when it is set. Programs using these mnemonics should parse and branch on the right flags.

In the conditional-jump parser's switch, the "JP" case builds a `JNP`, and a comment states that on purpose. The effect is that JP jumps on the inverse parity condition. Mnemonics like JNE, JAE, JB, JLE, JNGE, JPE and JPO have no case at all, so a line using them is probably rejected or falls through to other parsers, even though the jump classes exist. I'll make "JP" build `JP`, drop the misleading comment, and add one case per missing mnemonic, each building its own class with `labels[index]` and returning true. I'm not mapping aliases onto a sibling class (for example JNAE onto JB), because that is exactly the confusion that broke JP. While I'm at it, `JB` and `JNAE` pass "JC" as their name to the base constructor and need their own names. `JNGE` ORs ZF into its condition, so equal values jump as they would under JLE; it should test only SF xor OF.

A test should run one short program through compare and flag instructions, then check which MOVs were skipped. It should cover JNE taken, JAE after CLC, JB after STC, JLE on equal values, and JNGE not jumping on equal values. For parity it should check JPE after STP, JP taken after STP, and JP falling through after CLP.